From inside the cargo bay, the cargo ramp interaction is hard to reach. A player standing by a package near the ramp should be offered AIRDROP as the first action, but the zone that triggers it is too tight. The zone should be a bit larger.

For each cargo ramp door, the scene builder registers an item through ItemOf with the id "CARGO_RAMP:i" (or "CARGO_RAMP:i:i+1" when the next door is a CargoFlat), the type CargoRamp, the door, and the vector (0, 0.9, 0, 1). I read that vector as probably the area around the door where the interaction is picked up, stored as two ranges. I am not sure which component maps to which axis, so I should confirm that in ItemOf before I rely on it. The likely cause is that the upper bounds of those ranges are set too low to cover where a player actually stands. I plan to raise them to (0, 1, 0, 1.2) and leave the lower bounds and the ids alone. Going past 1 probably lets the zone extend beyond the door itself. If that reading is right, the larger zone could now overlap the vehicle DRIVE item, so the order of the buttons has to be checked.

The old test mixed two cases, so I am splitting it. One test covers a truck whose DRIVE fails with "CAN'T EXIT THE CARGO BAY" while the ramp is closed. A separate package test stands 3 units behind the package and expects AIRDROP on Button1, with no engine errors. The package test is what should confirm that the enlarged zone is reachable.